The ride capacity numbers (6 horses per block, 4 blocks per day, 24 riders per day) are typed in as literal numbers in several UI and scheduling spots. If a limit changes, those places can drift apart and show or enforce the wrong cap. All of them should follow one shared definition.

Right now the field info panel writes the literal 6 into horsesPerBlockText and builds blocksPerDayText and ridersPerDayText with literal 4 and 24 denominators. The trainer productivity text uses its own literal 4, and the scheduling loop stops at rideBlocks >= 4. Nothing ties these numbers together, so editing one leaves the others stale. I put the limits on RideBlock as ridersPerBlock, blocksPerDay and ridersPerDay, since it already owns Get_RiderCount and Get_TrainerBlocks. A per-file constant would only move the duplication around.

The values stay 6, 4 and 24, so what the UI shows and where the loop breaks should not change. The loop keeps its >= comparison. I still need to search the rest of the project for stray 4s and 24s tied to rides. A test should check that the panel texts and the loop's cutoff read the RideBlock values, for example "n / 4" while blocksPerDay is 4.